The message box component's setup and text-update code is hard to read. Awake uses meaningless locals named num and num2 and inverted ternaries such as "!(null != x) ? num : num + 1" to count buttons. SetTitle, SetMessage and UpdateButtons copy each field array into a local and then copy each element into another local before using it. Please tidy these methods so the intent is obvious at a glance, and keep behaviour exactly the same: same button count and order, same texts set on sprite and system-font labels, and same button disabling.

Awake counts the non-null buttons among _btnYes and _btnNo, sizes _buttons to that count, and fills it in order, Yes first and then No. It uses num for the count and num2 for the write position. The count is built with an inverted conditional: it keeps num when the button is null and adds one otherwise. SetTitle and SetMessage each pick a string for the SpriteText arrays and its opposite for the SysFontText arrays, depending on sysfont. Each loop first aliases the field into a local array, then aliases each element into a local before assigning Text. UpdateButtons does the same aliasing before calling EnableButton(btn, false, offsetDisable) for every button.

Nothing here is wrong. The cost is readability. The names hide what the variables mean, the double negation makes a reader stop to work out the sign, and the extra locals add lines without adding meaning.

I will rename num and num2 to count and index, and write the conditional directly as "null != this._btnYes ? count + 1 : count". That form is the logical inverse of the old one with the branches swapped, so it gives the same result. The loops will index the fields directly. A foreach is the obvious alternative and would be shorter. I am keeping indexed for loops because they stay closest to the existing iteration and give the same behaviour either way. I am leaving the string selection in SetTitle and SetMessage alone, including its "(!sysfont) ? ... : ..." form, to keep this change small.

One edge case: the old loops read the field once into a local. Indexing the field directly would behave differently only if the array were replaced while the loop runs. Nothing in the loop bodies assigns these fields. EnableButton and the Text setters probably do not touch them either, but that is worth a quick check. Null arrays throw a NullReferenceException on .Length in both versions, so that behaviour does not change. Loop bounds stay "i < Length". The Yes-then-No fill order and the index post-increment are unchanged, so with only one button present it still lands at slot 0. _btnClose handling and the rest of UpdateButtons are untouched, and no other file needs changes.

A test should pin down the following. With both, only one, or neither of _btnYes and _btnNo assigned, _buttons has length 2, 1 or 0 and holds the present buttons in Yes-then-No order. SetTitle and SetMessage with sysfont true give the message to every SysFontText and an empty string to every SpriteText, and sysfont false does the reverse. UpdateButtons calls EnableButton with false on each entry of _buttons.